The GPS distance code in the seat/user-item UI is hard to follow because its parameter and local names mislead. Values called `site` are really seat indices, `i` is another player's index, `num` is a formatted distance string in one place and a line width in another, and `SetPiao` takes a flag called `zhuang`. The file also imports a namespace it does not seem to use. Since index and site are two different mappings here, these names invite real bugs. I want the names to say what the values are, with no change in behaviour.

The GPS flow in this file goes like this. `shootLine` takes two real sites and converts them with `GetIndexBySite` into `idx` and `otheridi`. It colours and shows a white line, then starts the `moveLines` coroutine, which animates it, with those indices. When the line finishes, `moveLines` calls `showGpsOtherDis`, which converts the indices back to sites with `GetSiteByIndex`. It checks `DisDate` and `openstate`, rounds the distance and formats it as km when it is 1000 or more and as m otherwise. It then calls `showGpsDis` and `playGuang` with the other player's index. The trouble is that `moveLines` and `showGpsOtherDis` call their index parameters `site` and `i`. `showGpsDis` also calls its index parameter `site` and keeps a local `siteN` for the real site. So a reader sees `GetSiteByIndex(site)` next to `ui_userItemArr[site]`, which looks like a mix-up even though it is correct.

My fix is to rename along the index/site line. Anything that indexes `ui_userItemArr` or comes out of `GetIndexBySite` becomes `idx` or `otherIdx`. Anything that comes out of `GetSiteByIndex` and indexes `PlayerGPS` or `DisDate` becomes `site` or `otherSite`. `showGpsDis(string dis, sbyte idx, bool five)` then reads plainly: it looks up `site` for the openstate check and uses `idx` for the UI item. The string parameter becomes `dis`, both there and in `Show_GpsDis`. The pointless `getlm` copy goes away. In `shootLine` and `moveLines` the width becomes `lineWidth`, so it is not confused with the distance. `SetPiao` gets a `piao` parameter. The `System.Collections.Generic` using goes too, but first I need a compile check that nothing in the file relies on `List` or `Dictionary`.

I could fix the confusion another way, by having `showGpsOtherDis` take sites and do the conversion earlier. That would change call signatures and the order of the conversions, and it risks shifting behaviour. Renaming keeps every call, every comparison and the 50 and 1000 thresholds exactly as they are. Nothing outside the file changes, because parameter names do not affect callers in C# unless those callers use named arguments. That is worth a quick search for `showGpsDis(` and `SetPiao(` with `name:` syntax.

The renames have to stay consistent inside each method. In `showGpsOtherDis` the new local `site` would collide with nothing only once the parameter is renamed to `idx`. In `showGpsDis` I must use `site` in the `PlayerGPS` lookup and `idx` in the array access. Swapping them there would quietly break seat mapping whenever the local seat is not seat 0. I am leaving `shootLine`'s own parameters `site` and `i` alone, because there they really are sites.

Related files share the same naming problems, such as `pid`/`tid` for indices, `tmpUset`, and the double `Transform` variables taken from `TranSelf`. I will give them the same treatment so the convention holds across the module, and drop their unused usings as well.

I do not expect behaviour to change, so a test should confirm it stays the same. First, with the local player in a non-zero seat, the distance label should land on the right player's item. Second, `showGpsDis` should return early when that player's `openstate` is 0. Third, a distance of 1000 or more should show as km and a smaller one as m. Fourth, `five` should be true only when the rounded distance is at least 50. Finally, the line animation should still hide itself and reset its position before the distance appears.